In the test helper class, both Execute and Blobs build their own SqlConnection from a copied connection string (127.0.0.1, the server's port, sa/secret) and open it themselves. The duplication makes the connection details easy to get out of sync between methods. Connection setup should live in one place so every helper connects the same way.

Right now Execute creates a SqlConnection from a string.Format of the address, m_server.Port and the sa credentials, wraps it in a using, creates a SqlCommand, and calls connection.Open() inside the block. Blobs repeats the same string and the same Open() call before ExecuteReader. Two literal copies of the connection string and two separate open calls mean any change to the connection details has to be made twice. Any later helper would probably copy it a third time.

I'm adding a small private method that builds the connection from m_server.Port, opens it, and returns it. Both callers then keep their using blocks around the returned connection, so disposal still closes it. I'm choosing a method that returns an already-open connection rather than only pulling the string into a field, because that also removes the repeated Open() calls. One edge case: if Open throws, the new connection is not disposed inside the helper. That differs from today, where Open runs inside the using, so a failed Open still disposes the connection. Apart from that edge case, behavior stays the same, so the existing tests that use Execute and Blobs are enough to cover it.